When a doctor opens an existing schedule to edit it and then leaves without saving, the schedule's saved photos can be lost. Two things cause this. Removing a saved photo from the list deletes its file from disk at once. Going back and confirming the warning deletes every listed photo file, including the ones loaded from the earlier save. The saved schedule still points at those files. Only photos taken during the current visit should be cleaned up. Photos the schedule already had must stay on disk until the user actually saves a change that drops them.

Today `DeletePictureAction` always calls `File.Delete` on the photo's path and then removes it from `MediaFiles`. The confirm-and-go-back path loops over every entry in `MediaFiles` and deletes each file. Both were written as if every listed photo were a fresh capture. The existing-schedule constructor, though, fills the list with photos the schedule already owns. So cancelling an edit, or removing a saved photo and then cancelling, destroys files that the persisted schedule still references.

I want to be able to tell "saved when the page opened" apart from "taken here". Two options come to mind. I could keep a separate set of newly captured files from the take-picture path, or I could check the schedule itself. I'll ask the schedule, through a small `IsSavedPicture` helper. It returns true if `DoctorAdditionSchedule.Pictures` has an entry whose `PictureName` matches the file's `FileName`, or if `DoctorAdditionSchedule.MediaFiles` contains the entry. The name match matters because the page probably builds its own `MediaFileDto` instances, so a reference comparison alone may miss them. The check only works if `DoctorAdditionSchedule` still reflects the state at page open, and I need to confirm that. The constructor comment says edits go to a mapped copy, which suggests it does.

Both deletion sites use the helper. Removing a saved photo only drops it from the list and leaves the file in place. The back path deletes only the non-saved files. On a new schedule nothing matches, so behaviour there stays as it was. Separately, the constructor is gaining an `IPermissionService` parameter assigned to `_permissionService`, so the field declaration and the DI registration need a look.

A test should edit two saved schedules and cancel each. On one, take an extra photo. On the other, delete the saved photo and then take one. After going back, the saved photo should survive in both cases.